Around the project, string values are wrapped in redundant conversions, such as calling ToString() on something that is already a string. In the scale-reading code this clutters the serial read logic. The goal is cleaner, more readable code that behaves exactly as it does now.

The scale controller sends "P\r" over _serialPort, sleeps 400 ms, and reads the reply into peso. It retries up to two more times when the text lacks both "=" and "k", or when it contains "?". Each read calls ReadExisting().ToString(). ReadExisting already returns a string, so the extra ToString() adds nothing and only makes the loop harder to read. I am dropping it in all three places and leaving the timing, the retry conditions and the Close call alone.

The same tidy-up is happening in other files: ReadLine().ToString(), ColumnName.ToString(), GetXml().ToString() and Convert.ToString on values that are already strings. Behaviour should not change. One thing to keep in mind is that ToString() on a null reference throws while a plain string is passed through as null. ReadExisting probably never returns null, so the retry logic should act the same. A test should confirm that a reply containing "=" or "k" and no "?" is read once, and that a reply with "?" triggers the retries.